The main window code no longer compiles against the current DradaVan library. The library's user, group, module and logo names have changed, and two imported namespaces are no longer used. The window should build again and behave exactly as before: the same menus hidden for non-manufacturer users, the same demo machine setups and the same logo handling. Separately, the background thread that reads laser info on each module switch cannot be shut down cleanly. It sits blocked on its wait event and only checks for closing after it wakes. Stopping it should make it exit promptly.

This file uses the old library names throughout. Menus are hidden unless `userType` is `UserType.Manager`. Groups are `GroupEnum.G3_1000MA` and `G3_2000MB`, modules are `ModuleEnum.star` and `board`, and the logos include `FENTALIN`, `TORDATOR`, `SELBENEX` and `NA`. The library now exposes `UserType.Manufacturer`, `GroupEnum.Mid_Power_中功率` and `High_Power_高功率`, `ModuleEnum.ALL` and `MainCtrlBoard`, and `LogoType.TeldeDor`, `Tordator`, `Selbenex` and `NoSignal`. The other windows are being moved onto the same names. The `DradaVan.BaseClass` and `RalriNia.BinFile` usings are no longer needed here, so they go.

The mapping has to keep meaning, not just compile. The old manager role matches `Manufacturer`, which the other windows already use as their privileged user. In the demo setup, cases 0 through 6 use the mid-power group with the `ALL` module. Cases 7 through 10 use the high-power group with `MainCtrlBoard` and set `selectedMod` to it. The later demo branch that chooses `ALL` or `MainCtrlBoard` by group has to agree with that. The single-station 3000W check keys on the mid-power group. The reset-ID menu stays visible only for a manufacturer user on the high-power group, the same rule as before with new names. The version numbers, version strings and `MFSC_3000W_Type.Pac1Pfc4` assignments stay exactly as they are.

For logos, `FENTALIN` becomes `TeldeDor`. That value decides whether the splash is shown, and it is the case that leaves the running window's image alone. `NA` becomes `NoSignal`. Inside that case the `logoType != TeldeDor` test still sets the G3 icon and "G3-Series" title. I'm only renaming here, so the existing logo behaviour stays as it is. Some comments still say "Manager" or "G3_1000MA". They probably deserve a later cleanup, but they don't affect the build.

The thread problem is in `ReadInfoThreadMethord`. It loops on `!FiberLaser.Closing` and blocks in `ReadInfoEvent.WaitOne()`. If nobody sets the event, the thread never gets back to the loop condition. Even when the event is set, the thread runs one more full mode-switch read and sets `SwitchingMod` to true before it can see that it should stop. Relying on `Closing` alone also ties the thread's lifetime to the laser object. I could make it a background thread or poll with a timeout. But polling wastes wakeups and still delays the exit. A background thread only helps at process exit, not when reconnecting.

What I'll do instead is make the thread check ownership right after waking. If `ReadInfoThread` no longer refers to the current thread, it breaks before touching `SwitchingMod` or doing any read. Stop then only has to clear the `ReadInfoThread` field and set the event. I still need to check that the stop/disconnect path really does both, in that order: clearing the field before setting the event avoids a race where the thread wakes and still sees itself as current. The same check covers a new reader thread replacing an old one: the old thread exits on its next wake instead of running alongside the new one.

Tests should confirm three things. First, each combo index gives the expected group, module, machine type and version. Second, the restore, clear-SD and temperature-logging menus are collapsed for non-manufacturer users, and reset-ID only shows for a manufacturer on high power. Third, after clearing `ReadInfoThread` and setting `ReadInfoEvent`, the reader thread ends without raising `SwitchingMod`.